When the user presses Back or clicks a navigation icon, the navigation code sends mediator messages named after the UI gesture, such as "back pressed, finished" or "icon click not allowed". Receivers have to guess what to do with them. The messages should instead state the intended command: apply or skip the current page while going back or jumping to a page.

Today CallbackBack sends BackButtonPressedFinished when the current icon's PageState is Complete, and BackButtonPressedSkipped otherwise, including when currentNavigationIcon is null. The icon-click handler sends NavigationIconClickNotAllowed when the page is inactive or complete, and NavigationIconClick otherwise, with the target NavigationPageId as payload. These names describe button events, not the action a subscriber must take. "NotAllowed" is also misleading, because that branch means the navigation should proceed by applying the page. I am replacing them with ApplyBackCommand/SkipBackCommand and ApplyToCommand/SkipToCommand. I am keeping the existing conditions, including the non-short-circuit `|`, and the payload.

Every Register call on the old names has to move to the new members. The old enum values probably go away. I still need to check the subscribers.

Tests should pin down the mapping for four cases. A Complete page on Back sends apply, and a non-complete or null icon sends skip. An inactive or complete page on icon click sends apply-to with the clicked page id, and otherwise the click sends skip-to.